In the game GUI controller, a few spots are harder to read than they should be. The speed-hint timer check uses a non-short-circuit `&`. Some delays and thresholds are written as sums, like `3f + 1f` and `4 + 3`. The countdown digits are built with `2.ToString()`. The unlock label uses a local variable misleadingly named `text`. I want these cleaned up without changing gameplay or displayed text.

Today the speed-hint timer schedules `showSpeedMessage` when `startTime == 0 & copMesSessionCount == 2`. It hides `TapToSpeed` when `startTime == 4 + 3`. Both comparisons are plain integer or bool checks with no side effects, so changing `&` to `&&` only adds short-circuiting and gives the same result. I'll fold the sums into their literal values: 4f for the invoke delay and 7 for the hide check. The comment above already states both numbers, so the code will match it. I want to keep the comment, because it explains why 0 and 7 are the right points in time.

In the ReadyGo countdown, `2.ToString()` and `1.ToString()` produce "2" and "1", so string literals are equivalent. In the car-selection branch, `text` holds `ActiveCarNum * carUnlockScore / 1000`, using integer division. Renaming it to `unlockKm` says what it is without touching the arithmetic or the "Unlock at ... 000 m" output. The name is accurate, since the value is in thousands of metres. Nothing outside these methods refers to the local, so nothing else needs to change. There is no behaviour to test beyond checking that the hint still appears and hides at the same times, and that the countdown and unlock label read the same as before.